The faction list cell's navigation methods fail when the cell is bound inside a screen built on BaseActivity. Its context is only accepted as a BaseFragmentActivity. Tapping through from a faction should work on BaseActivity screens, since those now host these lists.

In BindData, the cell stores the context with `context as BaseFragmentActivity` and the owner as an IFactionView. The comment there already warns that the navigation methods fail if either cast misses. Because it is an `as` cast, a host that is not a BaseFragmentActivity gives no error at bind time. The field just stays null, and the failure only shows later when a navigation method uses `_activity`. Screens like PushSettingsActivity derive from BaseActivity, so the activity this cell is meant to reach is probably a BaseActivity too.

I am retyping the `_activity` field and the cast to BaseActivity and updating the comment to match. I am not adding a second cast or a fallback that tries both types. Any host that is still a BaseFragmentActivity and does not derive from BaseActivity would now bind a null activity, so I need to check every place this cell is bound. I also need to confirm the navigation calls it makes exist on BaseActivity. A test should bind the cell with a BaseActivity context and an IFactionView owner, then assert that navigation reaches the activity instead of hitting null.